The page that pairs the board view with the schematic diagram uses misleading names for how it highlights a net in the open diagram. The method that does the highlighting is called PersistSelectionAsync, even though it mainly shows a net (and optionally a component) in the diagram. The two fields holding the pending net and component are called chipFilter and chipSort, as if they were a filter and a sort order. Anyone reading the call sites across the page's partial files is misled. I want names that say what these members really hold and do, with behaviour left exactly as it is.

Today PersistSelectionAsync returns early while isHandlingNavigation is set or when contentPanelGrid is missing or hidden. Otherwise it stores the net and component into chipFilter and chipSort, defaulting nulls to empty strings, and then either reopens the net tab when the active section is busy or goes on to highlight in the diagram view. When a section finishes expanding, and when the active map finishes loading in a nested helper, those two fields are read back. If either is non-empty, OpenNetTabAsync is called with them. So the fields are simply the last requested diagram net and component, and the method shows a net in the diagram. Neither name says that. The comment above one of the readers even calls them "a chip filter or sort", which shows how the names mislead.

I'll rename the method to ShowNetInDiagramAsync and the fields to diagramNet and diagramComponent. This is a rename only: same signatures, same guards, same null-to-empty handling, same call order. I'm not splitting "store" from "show" into separate members. The stored values are meant to be kept even when nothing is displayed, so a later open can reapply them, and splitting would risk changing when they are written.

The page is a partial class spread over several files, and the members are reached through Owner and OwnerPage from nested types. Every reference has to move together: pad taps, measurement-row selection, layer jumps, the compact-mode switch, schematic availability checks, and the map-loaded callback. The compiler will catch any I miss, but I still need to look at any reflection, XAML bindings or string-based lookups of these names. The pending-selection comment in the map-loaded callback should probably be reworded too. No new test logic is needed. Existing behaviour checks should still pass: a pending net or component gets reapplied after expand or load, and nothing is highlighted while navigation is being handled.